When a player has more Facebook friends than a panel is meant to show, two screens misbehave. The random invite panel starts loading avatars for every friend from its random offset to the end of the list, not just the number it can show. The friends leaderboard also treats itself as finished once it reaches its display limit, yet keeps accepting entries from the rest of the response. Both screens should hold only as many friends as they show, be built once, and raise no exceptions. A player without a score should not have one posted for them.

In the random invite path, randStart is picked so that limitFriendInviteRandom entries fit after it. The loop then runs from randStart to listAllFriends.Count, so every later entry with a name also gets an avatar coroutine. With one friend more than the limit, that is one coroutine too many, and it probably touches an item slot that doesn't exist or overwrites one. I will bound the loop to randStart plus limitFriendInviteRandom so the offset logic and the no-name skip stay as they are.

The leaderboard copies the whole data array into scoresList. The completion test fires when listUserInLeaderBoard.Count equals either scoresList.Count or limitLeaderBoard. With more friends than the limit, it fires at the limit, and then again once the remaining picture callbacks bring the count up to the full response. The sort, save and notify step therefore runs twice, the first time on a partial list. I could tighten the completion test instead, but cutting scoresList to limitLeaderBoard with Take when it is read is simpler. The list and the condition then agree, and the "or limit" branch becomes redundant but harmless. The comment on that condition needs to reflect the cut.

The tests use eleven friends. For invites, I check that exactly ten item objects are active after the avatars settle and that no log line mentions an exception. For the board, the player has no score, and the test pins that FB.TestScore stays at -1, so nothing is posted for them. The double build probably led to a score being posted somewhere along the isHaveThisUserId path, and that path still needs a look.